Decrees that the external-system posting (the "ObceSystemy" decreeing of XIPozDoD documents into FKDekrety) writes come out incomplete compared with decrees entered through the normal voucher screen. They have no register symbol and no decree key. Downstream lookups, reports and edits that rely on those columns cannot find or group them correctly. Decrees posted from external systems should carry the document's register symbol and a key in the same form the regular voucher handling produces: the voucher number and the decree number.

For each source document the loop walks its position rows, increments nrDekretu and inserts one FKDekrety row. Each row has the period, year, month, voucher number, position 1, decree number, accounts, the amount (the same value on both WN and MA), the text, the document number, the operator and a timestamp. SyRejestru and FKDekretKlucz are never filled, so these rows differ from ones saved through CntrlObslugaDowodow. That screen builds the key as voucher number, a slash, then decree number. I want posted rows to look identical to that, so I will rebuild the key locally the same way rather than invent a new format. I still need to check that CntrlObslugaDowodow really uses exactly dowodNr + "/" + nrDekretu and doesn't pad or reset the counter.

The register symbol comes from the document row n, since it is a per-document attribute. It follows the same parameter convention as the other string columns: AnsiString with length ToString().Length + 1. I should confirm the query filling n selects SyRejestru; otherwise the column lookup will throw. A DBNull there would give ToString() an empty string, so the length stays valid. The key is built from non-null parts, so its plain Length is fine, as with dowodNr. The new placeholders continue the numbering after @11 as @12 and @13. The object array gets two matching triples appended at the end, so the order must line up with the column list.

The existing integration test calls ExternalInterfaceLocalObject.Init and Ksieguj. That collides with the external-interface channel already opened by the ExternalConnector test, because only one can exist per process. So it should go through frm.Run on "DekretacjaMagic" with "JAN" and "1" and read GetBoolResult instead. Ideally a test also asserts that the inserted decrees have SyRejestru equal to the document's and FKDekretKlucz equal to voucher number slash decree number.